Test helpers such as the HTTP posting calls, reflection field readers and frame waits are spread across several step classes, with duplicates and differing names. Tests reach into unrelated step classes for shared plumbing. We want one shared home for these helpers, so every test file uses them consistently.

Right now this test file posts its seeding request through AccountSteps.PostJson, which builds an HttpClient against TestHost.ServerURL and parses the JSON reply. AccountSteps also carries Post and a reflection Call helper. Other test files have their own names for the same ideas, such as Get versus Field for private field reads and Frames versus Wait for letting time pass. The account steps are the wrong owner for generic server and reflection plumbing. I'm moving those helpers onto TestHost, where ServerURL, Fresh and RunUntil already live. That beats keeping thin forwarding wrappers in AccountSteps, which would leave two names for the same thing.

In this file the only change needed is a static import of TestHost, plus calling PostJson unqualified. The request body and the success assertion stay the same. Existing explicit TestHost.Fresh calls keep working. Other step files need the same import. I should check that no unqualified Post or Wait name clashes with a helper from LevelScreenSteps, which is also imported statically. The suite passing unchanged is the test: the program-seeding scenario should still get success back from the server.